In the OpenApi batch-execution loop, the local variable `dataIdString` holds an `object` taken from reflection, not a string. Readers misread its type. Rename it so the name matches what it holds, and keep the per-row success and failure output exactly as it is now. The same kind of misleading names in the enum helpers get the same treatment.

The loop walks `primaryKeyList`. For each key it declares a local before the try block, so that a failure row can still report the display value if it was read before the action threw. That local is typed `object` and filled from `propertyShow.GetValue(data)`, yet it is named `dataIdString`. The only place it becomes a string is the interpolation `$"{...}"` when the `dataId` field of the result row is built. The name suggests a conversion that has not happened at that point, and someone could be tempted to add a needless cast or `ToString()` call.

I am renaming it to `dataIdValue` and leaving its type and scope as they are. Moving the conversion earlier would change behaviour: a null value would have to be handled at a different point. The declaration, the assignment and both interpolations in the success and catch branches change together. Nothing else is affected, because the variable is local to the loop body. The matching renames in the enum helpers are of the same kind. A test only needs to confirm that `dataId` still appears in both success and failure rows, and that a row which fails before the value is read still gets an empty string.